When reconciliation-sheet entries are restored and both kinds of change occur, the notice swaps its two counts. The number of B-unit quantity rows shows as the number of new names, and vice versa. The notice should report each count in its own place, since users rely on it to recover data from the backup file.

The combined branch runs when both ix and nx are positive. It builds tsmsg from a template whose first slot is the count of B-unit quantity rows and whose second slot is the count of new names, followed by the backup path nfname. Today it passes nx first and ix second. From how the variables are used, ix is probably the B-unit quantity count and nx the new-name count, so the two numbers land in each other's slots. When they differ, the message is wrong.

I'll swap the two arguments so that ix fills the first slot and nx the second. I'll leave the Chinese template untouched, because its wording and order are already right and only the argument order is off. nfname stays in the third slot. The single-count branches, such as the one for ix alone, probably pick the right variable, but I still need to check that they agree with this mapping. A test should use different values, say ix of 3 and nx of 5, and confirm that 3 appears before "条B单位工程量" and 5 before "个新名称".